If the plate is hidden while it is still sliding in, the slide-in and bounce keep running against the slide-out. The show then reports that it finished even though the plate left. Also, when two sprites are set quickly, a landing can straighten the wrong sprite and fire the wrong completion callback. A hide should cleanly cancel an unfinished show, and each landing should affect only its own sprite and callback.

Right now the show builds a DOTween sequence: slide in with an InBack ease, then a small bounce, and OnComplete calls OnShowEnd and then sets isShowEnd. Hiding only starts a new DOMoveX to hideX. It never stops the running sequence, so both tweens drive X at once, and the sequence's OnComplete still fires after the plate has been told to go away. Calling transform.DOKill() alone would not help, because the sequence has no target and DOKill on the transform would miss it. So I set the sequence's target to the transform, then kill before the slide-out. That stops the sequence before its OnComplete runs, so the show never ends. I apply the same SetTarget to the button's scale sequence so that later kills reach it too.

The landing callback reads the shared fields m_currentSprite and OnSetSpriteEnd when it runs, not the values from the moment the sprite was placed. A second placement overwrites them mid-flight, and if an earlier landing already nulled m_currentSprite, the next one would dereference null. Using the captured placseOb and, probably, the setEnd passed in for that call ties each landing to its own object and callback. The test should drop the brows early, at 30 frames, and then check that the plate ends at hideX and that isShowEnd stays false.